The shared helper for flat vectors, aim, cone queries, refunds and ids still carries the opaque name W07Kit, with W07Anim as its animation base. Rename both to match the rest of the JujutsuWand naming, so readers can tell what they belong to. Spell behaviour must not change.

In this file the guard handler uses the kit twice. It flattens the direction from the pawn to the hit source, and it takes the pawn's flat aim. It then blocks any hit whose source lies within the configured side angle, AstaGuardDegrees clamped to 5..180. The logic is fine. The only problem is the helper's unclear name, W07Kit. I am renaming the class to MayuriKit instead of adding an alias wrapper. A wrapper would leave two names for the same helpers, and the next reader would not know which one to use. A rename keeps a single source.

Every caller has to switch over: Sakanade, Jizo, the Bomb Doll, Beast, Meteor, the movement and gait code, the Flat extension and its doc comment, and AstaSenseFx, whose base becomes MayuriAnim. A build check should find any caller I missed. The block angle test, the 0.0001 zero-direction cutoff and the 0.2 s effect throttle must behave as before.